The drag-and-drop test only drops plainly named files like "b.wav", so nothing checks how dropped files with less ordinary names are handled. It should also prove that a dropped file whose name contains a tilde and a number plays that exact file and keeps its full name in the current list.

Right now the test drops a text file, which is rejected, then drops that text file together with "b.wav" and "c.wav". It asserts that MusicCore.FileName is the "b.wav" path, that the player is in Play, and that CurrentList names are "a" and "b". A name like "b~30" is never used, so a mistake in name handling, such as cutting the name at the tilde or losing the numeric part, would go unnoticed. Since only this test changes, I am checking existing behaviour rather than fixing it.

I am renaming "b.wav" to "b~30.wav" in all three places, including the expected FileName and the expected MusicName "b~30". That way the test pins both the exact path passed to the core and the name shown in the list. It is unclear whether the Wav helper reads anything from the "~30" suffix, so I need to check that before relying on it. "c.wav" stays as it is, and the expectation that only "a" and the first dropped file end up in the list does not change.